Several FoundationLib helpers misbehave at the edges, and the tests don't catch it. A paged list built from a source that throws quietly turns into an empty page, which hides real errors. The grouped list should accept a null key and collect repeated keys into their existing group. EnumHelper.GetDisplayName should return an empty string for a value the enum does not define. When several threads ask IocManager for a container at the same moment, each configured container should be created once and everyone should get the same instance. The tests need to state all of this.

The paging test currently pins down the wrong behaviour. It builds a sequence that divides by zero on its second element, calls ToPagedList(1, 2), and asserts an empty page with a TotalItemCount of 0. So the library probably catches the failure and returns nothing, and a caller cannot tell a failed query from an empty one. I want the failure to surface as an InvalidOperationException that carries the original DivideByZeroException as its InnerException. I am not letting the raw exception through because wrapping it adds paging context while keeping the cause. The test renames to AFailingSourceRaisesItsError and checks both the IEnumerable overload and, through AsQueryable, the IQueryable overload, since they may be separate code paths.

The grouped-list test only covers non-null keys that each appear once. I am extending it to add a value under a null key, add a second value under "even", and then add another under null. The expected result is that keys keep the order they were first added in ("odd", "even", null), that "even" holds 2 and 6, and that the null group holds 4 and 5. ElementAt(1) checks the middle group directly. Whether a null key throws today, or whether a repeated key opens a second group, still needs a look in the implementation.

For EnumHelper, I am asserting that (Colour)7, which Colour does not define, gives "" and not a number or an exception. The Access case still checks that flag combinations are joined, so the new assertion only covers a single undefined value.

The IocManager case is the delicate one. TestContainer.Initialise now sleeps briefly and counts its calls in a static Initialisations field, so that concurrent first calls overlap. Four LongRunning tasks each call GetContainer("main"). The test then asserts that all four get one distinct instance and that Initialisations is exactly 2. The 2 means both configured containers, "main" and "other", are built once, so the first access probably creates every configured container. Because the counter is static and the test depends on being the first use in the process, any other test that touches IocManager earlier would break the count. I need to check that nothing else does. The logging tests get a matching concurrency check using a slow business logger, and the library code behind all of these cases has to change along with the tests.